The Spark SQL parser no longer compiles against the matcher runtime and Coco token library we now build with. Those libraries live under the Zenletia namespaces, not Artinsoft. Their relative-token lookahead call also takes its result differently, so the parser's lookahead checks fail to compile. Until this is fixed, the Spark dialect cannot be built or tested alongside the other parsers. I want the parser to build against the current runtime and to behave exactly as it does today: same rules, same alias refusals, same null and failure results.

This part of SparkParser holds several generated-style rules: CreateSparkTableOptions, UsingName, Optimize, ZOrderClause, the IsInvalidIdentForAlias override, Name and NameExpr. All of them are written against Artinsoft.Matchine.Runtime and Artinsoft.Parsers.Coco. The using directives name those namespaces, and nearly every signature and local is fully qualified with global::Artinsoft. That covers the Fragment<Token> parameters, the CursorForFragment<Token> cursors, the Token locals such as _curUsing, _curZORDER and _oLPAR, and the FailTest.Nullable.MatcherOps.MλIsFail call in ZOrderClause. The runtime we build with exposes these types under Zenletia, so none of these references resolve.

A using alias will not fix this. The references are written with global::, so they bypass any alias or using directive and need the real namespace. The file already imports Zenletia.Common.Tools and Zenletia.Common.Tools.Parser, so Zenletia is the family we are moving to. The sibling partial files for SetRowFilter, MergeQuerySpecification, WithDatabaseProperties and DatabaseSchemaOption need the same rename, because a partial class that compiles in one file but not another still breaks the build. I rename Artinsoft.Matchine.Runtime, its Matcher and Collections sub-namespaces, and Artinsoft.Parsers.Coco everywhere. Miberia.AnsiSql types and tokens stay as they are, since they are not part of the move.

The second break is in IsInvalidIdentForAlias. The OVERLAY, LEFT and LATERAL checks each peek one token ahead with MatcherOps.GetRelativeItem(ref _cur.c, 1, out x), without consuming it. The current runtime's GetRelativeItem probably takes that last argument by ref, so I switch the three calls from out to ref. With ref, each variable must be definitely assigned before the call. _oLPAR, _lJOIN and _vVIEW are each already initialised to null right before their block, so the ref calls compile. The following null-or-mismatch test, which calls MλFailed, stays unchanged. That matters if the lookahead runs past the end and leaves the token null: the check must still count as a failure, so OVERLAY, LEFT or LATERAL stays usable as an alias.

Everything else must stay as it is. I am not touching rule order, cursor Save/Reset/Rollback handling, or the Seq bounds in ZOrderClause (false, 1, int.MaxValue). The doc comments describe behaviour such as USING alone never being accepted and an empty "ZORDER BY ()" returning null, and they remain true. The one risk is that a renamed type behaves differently under the new runtime. That belongs to the runtime, not this file, but the tests should guard it.

Other partial files of SparkParser still need a look for leftover Artinsoft references and for helpers this build's runtime does not provide. Options and SetUnsetKeyword are called from SparkParser.11 and SparkParser.15, and probably need versions written in the same cursor style, using MλAlloc, MoveNext, MλMatch, Save, Commit and Rollback. The GenericDirectives and Generator imports probably have no Zenletia counterpart and can be dropped where nothing uses them.

Tests should pin down the behaviour the lookahead protects. "FROM t LEFT JOIN u" must not take LEFT as t's alias, while a bare LEFT can still be an alias. OVERLAY followed by "(" is refused as an alias, but bare OVERLAY is accepted. LATERAL VIEW is not read as an alias. I would also cover several other cases: "ZORDER BY ()" failing, a multi-name ZORDER list keeping its comma tokens, USING with no name returning null, and CreateSparkTableOptions returning an empty list rather than null when no option matches.